The product-tracking and order-tracking factor detail screens run on two separate, near-duplicate view model bases. One base is used for products and one for orders. Any fix to loading, mapping or property notification has to be made twice. I want a single shared base for every factor detail screen, with each screen's behaviour unchanged.

Today FactorProductFinalSaleDetailViewModel derives from FactorProductDetailViewModel. It passes a fetch delegate that builds a FactorProductFinalSaleDetailCallerDto from the factor id, the active seller's shop id and the authorize call. The order-side view models instead derive from FactorOrderDetailViewModel. They pass a factor id and their collection's property name, and they override GetDetailAsync and ToModel. Both bases do the same job. The product one is probably already delegate-based, so I am moving the order one onto a common FactorDetailViewModel that takes the collection property name, a fetch delegate and a mapper. I am not adding overrides on the product side.

For this class that means switching the base type and passing nameof(FactorProductFinalSaleDetailCollection) as the first constructor argument. Presumably the base uses that name to raise change notification for the collection property, so it must match the exposed property. The sibling Canceled, OnDelivery and Preparation product view models need the same edit. The old bases probably need removing once nothing uses them. A test should check that the collection is filled from the mapped DTOs and that the notification fires under the right property name.